Several audio problems surface when the engine runs for real. A position listener that reads the deck from another thread, as a UI does when it marshals updates, can hang. Setting the monitor volume seems to undo the master volume. The DSP chain mixes the left and right channels into each other, its mid EQ band does not have the intended width, and it keeps running after it is detached. Decks that fall back to direct playback restart from the top instead of where they were paused or seeked. Two direct sources are not mixed properly, and a removed one keeps feeding the output. All of this should behave correctly and be covered by tests.

Both engines raise PositionChanged inside their own _lock. In the simulated engine the comment in RaisePosition says as much: a handler that blocks on another thread using the engine can deadlock. BassAudioEngine does the same thing. A UI listener that marshals to its own thread and reads Position or Level there waits for a lock held by the thread that is waiting on it. The fix is to build the event args under the lock and invoke the handlers after releasing it. The end-of-playback path needs care too. Stopping the timer outside the lock can undo a Play made from another thread in the meantime. So the BASS engine should stop the timer under the lock, and the simulated engine should stop it only if it is still not playing. In the tests I want a listener that reads the engine on a second thread and counts only if that read finishes within a second. That turns a hang into a failed wait instead of a frozen test run.

The Play fallback in BassAudioEngine frees the earlier stream and opens a new one. Its own comment admits this starts from the beginning of the file, so a pause-then-seek to 5 seconds is lost. I would rather read the byte position before FreeStream and set it on the new stream than try to keep the old stream alive, because the mixer has already refused it. The test plays a deck the mixer refuses, pauses it, seeks to 5 seconds, plays again, and expects a position between 5 and 5.2 seconds.

Direct sources all write into one _dspBuffer, so two of them get concatenated rather than mixed. AddDirectSource also drops the handle that ChannelSetDSP returns, so RemoveDirectSource cannot take the tap off, and a removed source keeps feeding capture. I want one buffer per channel so the capture loop can mix them, a saved DSP handle per source, and removal that takes off the tap, the cue DSP if the source is not a mixer channel, and the pending buffer. Removing a mixer channel should also drop its cue DSP. The test uses the deck on the left and a hand-made line on the right. Nearly every frame should have both sides non-zero. After the line is removed, the right side should be silent.

In the DSP processor, each Biquad keeps a single set of x/y states while processing interleaved stereo. Left and right samples therefore pass through one filter history and bleed into each other. I will keep one state per channel. The peaking alpha formula built on Log10(2) and sinh(bw*w0/2) does not look like the usual octave-bandwidth form, so I will correct it. A left-only tone at 1414 Hz, the upper octave edge of the mid band, with 12 dB applied should come out about 6 dB up, and the right side should stay exactly zero. The processor also does not keep its DSP handle, so Detach probably cannot remove itself from the mixer. I will store it. After a detach and a short wait, the meters should read -120 LUFS. The finally block has to reset the EQ and bass boost so later tests are not affected.

The monitor volume code in the bus sets the _monitor channel's volume straight to _masterVolume. That code probably needs a look so that the monitor volume scales the master instead of replacing it. The test sets master to 0.5 and then monitor to 1, and expects the captured peak to be about half the earlier range.

The new direct-source test calls Bass directly, so the test file needs the ManagedBass import. The test must free the hand-made stream in a finally block.